The wall-placing code in the ghost's update loop is hard to follow. The local variables for the ghost's grid position are named `wall` and `deep`, even though they hold the column (from x) and the row (from the negated y) used to index `houseSetup.Instance.rooms`. The comment above them uses the same confusing wording. A reader can easily mix up which index is the row and which is the column, or mistake `wall` for a wall. The names and the comment should read plainly as row and column, and gameplay should behave exactly as it does now.

Each of the four wall inputs (WallNorth, WallSouth, WallWest, WallEast) does the same thing. It first checks energy with `checkEnergy(enerpuertas)`, then derives two ints from the transform: `wall` is `(int)transform.position.x` and `deep` is `-(int)transform.position.y`. It indexes `rooms[deep][wall]`, and when the Set call returns true it deducts `enerpuertas` and sets the matching wall on the neighbour. North pairs with `deep-1`, south with `deep+1`, west with `wall-1` and east with `wall+1`. The logic is consistent. The problem is only vocabulary: `wall` is a column index that sits in code whose whole job is setting walls, and `deep` is a row index. The comment says rows grow downward as "deep = -y", which makes the reader translate the term in their head.

I'm going to rename `wall` to `column` and `deep` to `row` in all four blocks. In the comment, "deep" becomes "row", so it says north is row-1. I'm keeping the four blocks as they are rather than pulling out a helper. A helper would change structure and call flow, but this is a naming fix, and keeping it small keeps the review trivial. The order of statements also stays the same. North and south deduct energy before setting the neighbour, while west and east set the neighbour first and then deduct. I'm leaving that order alone so behaviour can't shift.

The variables are locals declared inside each `if` block, so nothing outside them can depend on these names and no other file needs to change. The index expressions and their order must stay exactly as they are: `rooms[row][column]`, with x becoming the column and negated y becoming the row. Swapping them by mistake would quietly break wall placement. Edge cases at the grid boundary, such as row-1 at the top row or column+1 at the east edge, work the same as before, whatever bounds handling the Set calls or the grid provide.

No behavioural test is needed. Any existing test or manual check should still hold: standing in a room and pressing each wall button sets the wall on both the current room and its neighbour, and energy drops by `enerpuertas` only when the first Set call returns true.